Settlement logs get their CreatedAtUtc and UpdatedAtUtc fields stamped with the server's local time, even though the names say UTC. This makes log timestamps disagree with anything that reads them as UTC. Settlement log timestamps, including requery updates, should be recorded in UTC.

In this service, two places stamp a settlement log with DateTime.Now. The first is the compute path, which sets both UpdatedAtUtc and CreatedAtUtc on a new log before filling BatchRef, Client and RuleCode. The second is the requery status update, which sets item.UpdatedAtUtc before calling _settlementLogManager.Update. DateTime.Now gives local time, so the stored value depends on the host's time zone. That contradicts the field names, and it can't be compared with values written elsewhere as UTC. The fix is to use DateTime.UtcNow in both places, not to convert later, so the value is correct when it is written.

The same swap is being made across the handlers and core services for clients, accounts, rule details and rule parties. The entity defaults for unset timestamps move from DateTime.Now.ToLocalTime() to DateTime.UtcNow as well, so no local-time stamps remain. Records already stored are still in local time, and I probably need to check whether they are migrated or flagged. A test should check that a newly created log and a requery update carry timestamps close to DateTime.UtcNow, with Kind Utc.